J1708 device detection misbehaves at its edges. Incoming packets and the detection timeout run on different threads, and the timeout can clear its bookkeeping while a packet is still being checked against it. A unit can then be reported twice, or the handler can fail on a missing entry. An identity reply that lacks the second field delimiter yields a serial number made of unrelated bytes. After a detection run ends, the reader's error notifications still reach the detector, so they pile up over repeated runs. Detection should give one clean, correct report per unit per run.

Right now the J1708 packet handler works out whether a MID is new by checking both `pendingDevices.ContainsKey` and `detectedAddresses.BinarySearch` with no lock held. It takes the lock on `pendingDevices` only around the individual writes. `detectedAddresses` is added to and sorted with no lock at all. On another thread, `OnTimeOut` walks `pendingDevices` under the lock, then checks the counts, clears `pendingDevices` under a second lock, and clears `detectedAddresses` outside any lock. A packet can arrive between those steps. It can pass the "unknown MID" check and then find its entry gone before it indexes `pendingDevices[address]`. A `Sort` can also run while `Clear` runs. The two lists together describe one state, so they have to be read and changed as one unit.

The smallest fix that matches how the code is already written is to widen what `pendingDevices` already guards. The handler body holds that lock for its whole length. `OnTimeOut` does the reporting, the timeout-error check and both clears inside one lock. I keep the inner `lock` statements in the handler. Monitor locks can be re-entered on the same thread, so they do no harm. Adding a second lock object just for `detectedAddresses` would bring in lock-ordering questions for no gain. I'm changing the J1939 detector in the same way. Its `CancelDetect` also moves `detectedAddresses.Clear()` inside the lock, and there it clears `cipgnRequestedDevices` too.

The cost is that `DeviceDetectedEvent` and the timeout's `ErrorEvent` now fire while the lock is held. Before, the handler raised `DeviceDetectedEvent` outside any lock. A subscriber that waits on another thread which in turn needs this lock would deadlock. The subscribers probably just update the model, but they still need a look. I accept this because it guarantees that the identity report and the move into `detectedAddresses` happen atomically. That is exactly what stops duplicate reports. The timeout's "no device detected" condition reads both counts before they are cleared. Holding the lock means a late packet can no longer slip in between that check and the clear.

`getSerialNumber` looks for the delimiter a second time, starting just past the first one. If the second one is missing, `IndexOf` returns -1. The following `index++` then turns that into 0, and the loop copies the packet from its start, PID byte included. When no second delimiter exists, I return what has been built so far, which is probably still empty. An unknown serial is better than garbage. If the first delimiter is also missing, the second search starts at 0. That case still needs a look if a reply can carry no delimiter at all.

`OnTimeOut` already unsubscribes `reader_J1708PacketReceivedEventHandler`. It leaves `reader_ErrorEventHandler` attached, even though that handler is probably subscribed next to it when detection starts. That needs checking in `DetectDevices`. Each run then adds another subscription, so later reader errors are forwarded once per past run, and also after detection has finished. I remove it next to the packet handler, using the same delegate type. J1939's `CancelDetect` gets the matching unsubscription. Any J1708 cancel path should be checked for the same omission.

Tests should cover several cases. An identity reply (first byte 243) with only one delimiter should give an empty serial number and no stray bytes. Two detection runs in a row, followed by one reader error, should deliver that error no more than once. A unit that sends several packets before and after its identity reply should be reported exactly once. The timeout should report pending units that never sent an identity reply, with no make, model or serial. If the test vehicle can inject a packet while the timeout fires, that race is worth covering as well. Otherwise it is enough to show that a run finishes with both collections empty.